Dialogs opened through the client's modal dialog provider, such as the paste column assignment dialog, are handed straight to the window manager. The client's themed window manager only shows an overlay modally, so these dialogs do not display the way the licence dialog does. They should open inside an overlay, keep their popup window settings, and return their Continue/Cancel answer to the caller.

ShowDialog in ModalDialogProvider currently reads the popup settings from the view model when it is a PopupViewModel. It then calls _windowManager.ShowDialog on that view model directly, on the UI thread, and returns the result. The themed window manager probably expects an OverlayViewModel as the modal model, and the licence dialog (ShowLicenceInformationDialog) already goes through one. I will follow that pattern rather than teach the window manager about arbitrary view models. Inside the UI-thread call I resolve an OverlayViewModel from _lifetimeScope, call SetupViewModel with the dialog, and show the overlay with the same settings. The cast to ViewModel means a view model of any other type would throw, so that contract needs a check.

Wrapping alone would lose the answer. Caliburn's conductor does not pass a child's result on, so the overlay has to close with the hosted popup's CompletedSuccessfully. A test should confirm that the overlay's active item is the dialog, that Continue yields true, and that Cancel yields false.